The export code that fills in a person's record and writes the PDF and bitmap page images carries throwaway variables and misleading names. The empty-time defaults for JiSuanNianLingShiJian and TianBiaoShiJian each declare a local just to pass it on once. The base output name is called a "temp" file name even though it is the real name of the saved files. This is meant as a pure readability cleanup, in step with similar tidying elsewhere in the project. Output paths, file names, saved formats and defaulted values must all stay exactly as they are.

Right now, when JiSuanNianLingShiJian or TianBiaoShiJian is non-null but empty, each branch declares a local `now` from DateTime.Now. It uses it once in TimeRule.GetFormattedTimeStr(now, 3) and then drops it. I can pass DateTime.Now straight into the call. Each branch reads the clock once either way, so the behaviour is the same. The two branches still read the clock separately, as they do now. I'm not folding them into one shared timestamp. That would be a small change in meaning rather than a cleanup.

In the save block, the value from CYRIVEX.FileManager.GetShortNameByFileName(inputFileName) is named shortTempFileName. It is the base of the files we actually keep: the .Pdf, the _A.Bmp and the _B.Bmp. Nothing about it is temporary, so I'm renaming it shortFileName. The rename has to reach every use inside that try block, or it won't compile. The string concatenation with outputPath, the backslash and the suffixes stays the same, so the final paths don't move. The existing-file checks, the ImageSaveOptions setup (Bmp, resolution 100, page index and count) and the doc.Save calls are left alone. The companion edits in the CYRIVEX classes follow the same pattern, inlining temporaries and renaming opaque locals, and I'll keep them equally behaviour-neutral.

No new test logic is needed. A regression check should confirm that, for a given input file name and output path, the PDF and the two BMP pages come out at the same paths as before. It should also confirm that empty time fields are still filled in format 3 and that null ones are still left null.